The TMDb scraper can fetch a single movie, TV show, person or collection directly by id. When it does, the TMDb client configuration may never have been loaded. Fetching by id should work the same whether or not a search ran first, with image paths and other config-dependent data available. This matters because callers often already know the id and skip the search step.

Right now GetMovie, GetTvShow, GetPerson and GetSeries call TMDbClient directly, using GetMovieAsync, GetTvShowAsync, GetPersonAsync and GetCollectionAsync, and then pass the result to the converters. An existing helper, spelled GetTMDBCofnig (the misspelling is unclear but that is its name), probably loads the TMDb client configuration. My guess is that only the search paths call it. So a caller who goes straight to a Get method by id probably gets results converted against an unloaded configuration, for example image base URLs that were never set. I still need to check whether the converters use that configuration.

The smallest consistent fix is to call the existing helper at the top of each of the four Get overrides, the same way I assume the other entry points do. The other option is to load the config once in the constructor, but that would make a network call at construction and would change behaviour elsewhere. I should confirm the helper is cheap or cached when called more than once. If it is not, repeated Get calls would each fetch the config again. A test should construct a fresh scraper, call GetMovie by id without any prior search, and assert that config-dependent fields such as image URLs are filled in. It should do the same for the TV show, person and collection methods.